The main designer window exposes its module tree, content area and bottom panel as public properties. Other code can reach in and manipulate the window's layout controls directly. I want the form to keep these layout controls to itself, so that its public surface is only what callers need, such as BusinessCore.

Right now the constructor creates a TreeView docked left at width 250, a Panel filling the rest, and a 24-pixel bottom Panel. It stores each one in a public property with a private setter: ModuleTree, ContentArea and BottomPanel. Then it adds them in the order that makes the bottom panel span the width and the tree take the height above it. Publishing these controls ties callers to the form's internal layout. I'll drop the properties and add the controls inline, keeping the same order so the docking behaviour and the comment stay valid. I'm not converting them to private fields, since nothing in the form itself uses them after construction.

Other files probably reference ModuleTree, ContentArea or BottomPanel, so I need to search the project. Those call sites have to change to whatever replaces direct access. A test should confirm the form still builds its three docked controls with the same sizes and docking, and that BusinessCore is still set.